The Ebx SDK type declarations prefix their metadata attributes with `global::`, for example `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Most generated type files do this. It is noisy and inconsistent with plain C# style. I'd like these attribute usages written plainly, with no change to what they mean.

The enum `enumasset_contextual_celebration_type` carries three attributes: class meta (16517, 4, 4, "AnimationTORMETRODataCodeGen"), a Guid and a Hash. Each is written with the `global::` alias qualifier. The same pattern appears across many sibling enums and `TableValueAsset`-derived classes, some of which also carry `TypeInfoGuidAttribute`. The qualifier adds nothing for readers. It only guards against a name clash that probably doesn't happen in `Sdk.Ebx`. I'll drop it while keeping every argument value exactly as it is. That means leaving the explicit `(ushort)`/`(byte)` casts in the files that use them, because normalizing those is a separate concern.

The one risk is resolution. Without `global::`, lookup starts inside `Sdk.Ebx`. If a type named `GuidAttribute` or `HashAttribute` exists in that namespace, or arrives through a using like `System`, the attribute could bind to a different type or become ambiguous. I still need to check where these attribute classes are declared. The build itself should confirm that, and a reflection check that the Guid and Hash values still read back the same would confirm the metadata is unchanged.